When a newer MBox version is found, the update offer downloads the changelog and, if the user says Yes, the setup file. Both downloads block the UI thread, so the window freezes while they run. Any failure, such as a missing changelog, no network or a locked file, throws out of the completion handler instead of telling the user. The download should keep the UI responsive, and a failed update should show an error message instead of crashing.

OfferUpdate runs as the RunWorkerCompleted handler, so it is on the UI thread. Today it calls WebClient.DownloadFile twice, first for the changelog and then for the installer, and the form stops responding until each download finishes. Nothing catches an exception. An unreachable ChangelogURL, a failed installer download, a File.ReadAllText error or a Process.Start failure all escape the event handler and probably end up as an unhandled exception. The messages the user then sees say nothing about the update.

I will make the handler async void, which is acceptable for an event handler, and switch to DownloadFileTaskAsync. Awaiting it hands control back to the message loop and resumes on the UI thread, so the MessageBox and mainForm.Close still run in the right place. I could move the work into the BackgroundWorker, but the Yes/No prompt sits between the two downloads and has to stay on the UI thread, so awaiting here is simpler. Everything after the null-Result check goes inside one try/catch. It reports error.Message under the AppProperties.Error caption, and Process.Start and Close move inside the try. That way a failed download never launches a missing or partial setup. The early returns for a null Result and a No answer stay as they are. For the test I point ChangelogURL at a file URI that does not exist, call OfferUpdate with a Version result, pump messages, and assert that the box shown carries the Error caption.